When a saved CSV import is added to a chart whose time window it covers, regenerating the plot draws nothing for it. The imported series should appear on the chart with its values, the same way data keys and formulas already do.

In the regenerate path of ScottPlotControlViewModelBase, the fetched result is turned into a container for a data key (from result.Values and result.Dates) and for a formula. A csvImportData source is probably recognised earlier in the same method, but no container is ever built for it, so the chart ends up with no signal plot for the CSV. The fix is one more CreateContainer call for csvImportData, next to the other two. That call takes no fetched values or dates, so the CSV overload probably reads its own content. I still need to confirm that it handles parsing and the window itself.

The test should use a CSV with semicolon separators, a header starting with '#', and a decimal comma ("2,5"). The window runs from 11:00 to 13:00, but the rows fall at 10:00, 12:00 and 14:00, so the CSV reaches past the window on both sides. I expect all three values, [1, 2.5, 3], and exactly one signal plot whose plottable is registered on the plot. That pins down both the container creation and the comma decimal parsing.